The trace info box under the chart does not show all of its lines. The text is built as seven "name = value" lines, with two more date and time lines after a blank line in mode 2, and the box is resized to fit after the text is set. Even so, the last lines end up cut off below the visible area. Every line in the box should be fully visible.

The code builds `text18` and, in runtime frames mode 2 only, `text19` with `string.Format`, using "\r\n" between lines. It assigns their concatenation to `richTextBoxTraceTextInfo.Text` and then resizes the box from the rendered text. A RichTextBox keeps paragraph breaks as a single "\n". The "\r\n" pairs are probably either rendered as extra breaks or left out of step with the character count that the resize logic measures. Either way, the height computed for the box comes out short and the bottom lines are clipped.

I could change the resize code to make up for this, but the real mismatch is in the text going in. Using "\n" everywhere matches what the control stores, so what I assign and what it renders stay the same. That includes the blank separator line and the two date and time lines in mode 2. The resize step, the placeholder order and the formats stay as they are. The test should show the form, read the status box, and check that it still contains "40 mV". It should also check that the position of the character at `TextLength` plus `Font.Height` is within the box's `Height`, which proves the last line is visible.